The scheduled job that pulls hourly counting data from V-Count is hard to read because several local names mislead. A variable called webClient actually holds an HttpClient, a variable called companyTime holds a time zone rather than a time, and a one-use local exists only to carry the job's type name into the log call. Anyone tracing the time-zone conversion or the HTTP calls has to stop and check what each name really holds. The names should say what the values are, and the job's behaviour, requests and log output must stay exactly as they are.

Right now the job does three things whose names get in the way. First, it reads the last run time, then copies GetType().Name into a local called methodName and passes that straight to Utility.LogWriter. The value is the job's type name, not a method name, and it is used only once. Second, in the credential check and again in the per-file branch that resolves a company code by padded serial, it builds an HttpClient with a 50-minute timeout over the proxy handler and calls it webClient. Third, in the loop over credentials and in GetConvertedCompanyTime, the TimeZoneInfo from FindSystemTimeZoneById is called companyTime, right next to convertedSystemTime and convertedCompanyTime, which really are times.

Nothing here is broken at runtime. The trouble is that the names point a reader the wrong way. webClient suggests the older WebClient type, so someone might expect its semantics or its way of handling errors. companyTime next to convertedCompanyTime invites the belief that one is a shifted copy of the other, when one is a zone and the other a truncated DateTime. The time-shift logic, converting to the company zone, stepping back one hour and then dropping minutes and seconds, is the part most likely to need debugging, so its inputs should be named honestly.

I'll rename webClient to httpClient in both places and companyTime to companyTimeZone in both places, and drop the methodName local by passing GetType().Name directly to LogWriter. I thought about a name like jobName for that local, which fits the job classes that use it more than once. Here it is used a single time, so a local adds nothing. I'm keeping the HttpClient construction, timeout, URLs and status checks exactly as they are. Folding the two client creations into one shared helper might be worth doing, but it would change object lifetimes and is a separate decision from naming.

There are a few edge cases. The two HttpClient locals live in different blocks, so giving both the same new name is fine, but I need to confirm that nothing else named httpClient sits in an enclosing scope of either one, or the compiler will reject it. In GetConvertedCompanyTime the parameter is companyTimezone (a string) and the new local is companyTimeZone (a TimeZoneInfo). C# is case-sensitive, so this compiles, but the two names differ only in the capital Z. I accept that because the types differ and the parameter is the zone id, though renaming the parameter to something like timeZoneId could be a later tidy-up if callers allow it. The comment about reading the last run before any log is written must stay above the LogWriter call, because the order matters and inlining doesn't move it.

Other scheduler jobs probably have the same habits, such as short HttpClient names, generic locals for GetType().Name, and temporaries that are assigned and then returned at once. Those are worth a look in the same pass, so the naming stays consistent across jobs. None of it should change what any job sends or logs.

Because this is meant to be behaviour-neutral, a test should pin the output of GetConvertedCompanyTime for a fixed server time and zone. The comment's example of 2000-01-01 12:00 server time becoming 07:00 company time and giving 06:00 is a good case, along with a time that has non-zero minutes, to confirm the result is still cut to the hour after the one-hour step back. A check that the job still logs under its type name would guard the inlined LogWriter call.